The CardGame scripts, and several other MonoBehaviours, have picked up a lot of small noise that static analysis and the IDE keep flagging. There are casts that do nothing on values that are already GameObject, locals that only copy a parameter, and variables declared as null and assigned on the very next line. None of it changes behaviour, but it clutters warnings and makes the skill-selection and confirm-skill code harder to read. I want this file, and the similar spots elsewhere, tidied so those warnings go away while gameplay, prefab loading and button handling stay exactly as they are.

In this file, prefabs are loaded with Resources.Load<GameObject>(path) and then followed by "as GameObject". The generic overload already returns GameObject, so the "as" cast does nothing. It gets flagged as redundant and suggests the author was unsure of the return type. This happens for the pnlSkill prefab in two places, the pnlInventoryItem prefab and the pnlConfirmSkill prefab. Dropping the cast leaves the load and the null behaviour the same. "as" on a value of the same static type is an identity operation, so a missing prefab still gives null either way.

confirmSkill starts with "int cardIndex = index;" and then uses cardIndex inside the two button lambdas, acceptSkill(cardIndex, cardSkill) and selectSkillPlayer(cardIndex). That copy looks like the usual defensive habit against closure capture in loops. Here, though, index is a method parameter. Nothing in confirmSkill reassigns it, and each call to confirmSkill gets its own parameter. Capturing index directly gives the same value the copy would. I'll remove the local and pass index to both listeners. I can't see index being reassigned anywhere in the rest of the method, so the capture semantics don't change.

I'm not touching the long GetComponent<RectTransform>().Find(...).gameObject chains, even though they're verbose. Shortening them through transform.Find would be a readability refactor with its own risk, and it isn't what the warnings are about. The same goes for the duplicated symbolUnknown and nameUnknown strings.

Other files have the same patterns, and I want them cleaned in the same pass so the warning count actually drops. The other CardGame partial wraps Instantiate calls in "(GameObject)Instantiate((GameObject)prefab, ...)". When the prefab variable is already typed GameObject, the generic Instantiate returns GameObject without either cast. In that file, Resources.Load is the non-generic overload, so the "as GameObject" there stays. Only the leading "(GameObject)" before it goes, because "as" already yields GameObject. "global::Player" becomes just Player, which is probably unambiguous in that context, though any name clash still needs a check. Menu, Shop, Map and MainVn all declare a GameObject as null and assign Instantiate on the next line, so those collapse into a single initialization. MainVn also has a characterLocal copy next to a button listener. It needs the same check as confirmSkill: is character reassigned anywhere before the lambda runs?

The main edge case is the closure change, since that is the only edit that could change behaviour. If a loop variable or a reassigned variable were being captured, dropping the copy would change which value the listener sees at click time. For confirmSkill this can't happen, because index is a parameter that is never written. The cast removals are purely compile-time and generate the same IL, or equivalent IL.

There's no practical unit test for these MonoBehaviour UI paths, so the check is behavioural in play mode. Open the skills panel and pick a skill so confirmSkill runs. Accepting should call acceptSkill with the same index the panel was opened with. Cancelling should return to the selectSkill phase and reopen selectSkillPlayer for that same character index. The prefab panels should also still instantiate and parent correctly, which confirms the loads are unaffected. The project should compile with the redundant-cast and unused-assignment warnings gone.